The skill-tree/masters tests and the arena tests each carry their own identical private helper for simulating a player's tap on an NGUI widget. The duplication invites drift. We want one shared tap helper that any lobby test can use, with unchanged behaviour.

Today SkillTreeAndMastersTests and ArenaTests each define a private static Tap(Component). Both do the same thing. They assert the widget's gameObject is activeInHierarchy, set UICamera.currentTouch to a MouseOrTouch whose current is the widget, send OnPress true and then false, and clear currentTouch. Any new test class that needs a tap would need a third copy, and a fix made in one copy could quietly miss the other.

LobbyFixture already holds shared static helpers such as WaitFor<T>, so a public static Tap belongs there. I'll move the body over word for word, including the "is not shown" assertion message. Then I'll delete both private copies.

Callers inside those classes still call Tap unqualified. That probably only compiles if they reach LobbyFixture's statics some way, such as a using static or a base class. If not, they need LobbyFixture.Tap, which I have to check. ArenaTests uses a nested ArenaLobbyFixture, so its references need the same look. No new test is needed. The existing tap-driven tests should pass unchanged.